When I decrypt a file and saving the result fails, I'm asked whether to save it under that name anyway. If I answer Yes and the second attempt also fails, for example because the result folder is missing or can't be written to, nothing handles the error and the wizard breaks. Access-denied errors also aren't treated as save failures at all. I want both failures reported, with the page left editable so I can pick another folder. Separately, a profile that must not store its folder should not silently pick up the folder I typed on the page.

The save step wraps File.Copy in a handler for System.IO.IOException only. An UnauthorizedAccessException from a folder the user may not write to escapes it. When the user agrees to save anyway, the handler calls File.Delete and File.Copy again, and its own comment says this retry has no handler. A missing folder therefore throws a second time, with nothing above to catch it. The encryption side has the same narrow catch. I widen each catch with an exception filter that accepts IOException or UnauthorizedAccessException. That is narrower than catching every exception, and it keeps a single message path.

For the retry I put the delete and copy in their own try with the same filter. On failure I show the error under the caption "Сохранение расшифрованного файла" and restore the state an interactive failure needs: bShowDialogOnError becomes true, decFileName, decFileFolder and decFileMask stop being read-only, and browseResultFolderButton is enabled again. Then I return so the form stays open. I could route the retry back through the outer handler, but that would ask the same Yes/No question in a loop. Reporting once and unlocking the page is clearer.

In the page-to-profile copy, the branch for an unnamed or already-changed profile writes strDecryptedFilesFolder without any check. I guard that write with bSaveFolderToProfile and still copy the mask every time. The encryption and signature pages need the same guard on their folder fields.

The tests should pin these points. Pointing decFileFolder at a nonexistent folder and answering Yes should leave the form open, and the save caption should appear exactly twice. On the encryption side, the save caption should appear exactly once when the first folder is unwritable. Folder persistence under bSaveFolderToProfile probably deserves its own test as well.